The history receiving screen shows a record count and a total quantity, but no test checks which notes those totals include. Only consignment notes that the station created itself and that have reached the sent state should count. Submitted notes, and sent notes without a self-created create type, should be left out. The test helper that saves notes also cannot set a note's create type, so this rule cannot be exercised today. We want the rule pinned by a test so the totals cannot silently start counting the wrong notes.

The `Saved` helper builds a `ConsignmentNoteDTO` with company user, station, number, state, input time and a `TotalQuantity` of 3. It dispatches `AddConsignmentNote02`, checks for a 200 result and returns the stored note. It has no way to set `CreateType`, so every note it saves has no create type. That is why no test can tell self-created notes apart from others on the history screen. I don't want a second helper that copies the dispatch logic. Instead I'll give `Saved` an optional `createType` that defaults to null and passes straight into the DTO. Existing callers keep their current behaviour.

The test needs notes that each fail exactly one condition, so a wrong filter shows up. I'll use station "c14" as the input station and date all notes three months back, the same date the screen is opened with. C14-A is sent and self-created, so it should count. C14-B is self-created but in `HasSubmitted`, so state alone should exclude it. C14-C is sent with no create type, so create type alone should exclude it. The self-created value is the integer of `StateEnum.CreateType.SelfCreated` as a string, matching how states are already passed.

I'll open `WorkCenter_ReceivingPlatform_OrderProcceding_HistoryReceiving` through the existing `Open` helper on grid "kSAw74BTjsi". The label "D6dw70QVbb0" should read "共1条", and "E6Yw7zqnUT2" should read "3", which is one note's `TotalQuantity`. A quantity of 6 or 9 would mean an excluded note leaked into the sum. I still need to check whether the screen's query already filters this way. If it doesn't, the screen code will need changing too.